The planning-verification business interface has no way to list UGPP inaccuracy records (assigned advances plus new referrals) filtered by year, month, regional, identification, company name, verification status, user and value range. Callers such as visit scheduling need that listing through the interface.

Right now the interface in Calmevia.NSIIR.Business.IBusiness exposes GetVisitaVerificacion and ValidarAccionesVerificacion, but no query that combines UGPP inaccuracies with new referrals. The implementing class, PlanearVerificacionBLL, is partial. Its implementation takes year, month, regional, identification number, company name, status id as a string, user id and two decimal values. ProgramacionVisitasBLL calls it for the advisor's company names and for all company names, passing nulls and zeros to mean "no filter." I declare the same signature on the interface so that callers depending on the abstraction can reach it too.

I write the return type as System.Collections.Generic.List fully qualified. The file's using directives probably don't bring that namespace in, and the IAsignacionBLL change uses the same style. The parameter names and types have to match the implementation exactly. Tests should pin down the filtering semantics: empty or zero filters don't filter, status applies only to new referrals, and a zero pValor2 means no upper bound.